The E5 control head constraint code is cluttered with casts that do nothing: object casts around a row comparison, int casts on list field values that are already ints, repeated casts of a feature node to the interface it already has, and a section cast to its own type. They make long conditions hard to read and hide which comparisons matter. I want these expressions simplified so they say only what they mean, with no change in behaviour: the step-up/step-down sync, applicability, the 206/207 BCO handling and the PTT output check must work exactly as today.

This file holds the E5 control head rules. Several spots carry casts that add nothing. The applicability check and the step-up detection both compare factoryRecordset[1] with self.Parent after casting each to object. The up/down sync gets the other row's RadErgoControlE5UpDownButton_43752 by casting the row to E5NavigationControlsTableInner and then casting its E5NavigationControlsTableInnerSection back to that same section type. The bottom function button code casts TargetField.Value to int before passing it to ModifyDataTask<int> and before comparing it with 206 and 207. The PTT case loops over IAcpFeatureNode items and still writes "itemValue as IAcpFeatureNode" six times before indexing with 10207 or 10206.

None of this changes what the code does. It just makes the reader check whether each cast matters. The PTT condition is the worst, since the noise hides that it only asks whether the output feature is 10, 11 or 12. The same tidy-up is going on in the trunking and secure-wide rules, so this file should follow suit.

The object casts need the most care. Today they force reference equality. If I drop them, == still means reference equality only if the element type and the parent's type have no user-defined == operator. The comments depend on that: "Reference comparison is used" and the note that only the parent's index is known. I will check that the recordset element type and the type of self.Parent define no such operator. If one does, I keep the casts or switch to ReferenceEquals, so row 1 is still found by identity and not by content. An equality operator there could let the step-down row match and flip stepUp.

The int casts can go only if Value on these list fields is already int. ModifyDataTask<int> and the 206/207 checks suggest it is, and the compiler will confirm it. If Value were some other numeric type, removing the cast would either fail to compile or change which overload runs. I will read that build output as a real signal. The E5NavigationControlsTableInnerSection cast is safe to drop only if the property already returns that type. The inner "as E5NavigationControlsTableInner" cast stays. A row of another type still gives null and fails the same way as today, so null handling does not change. In the PTT loops, the "as RadioVIPInnerSection" and "as DEKVIPInnerSection" casts stay, because the indexer returns a more general section. Only the cast to the interface the loop variable already has goes away.

Nothing outside this file has to change for these edits. I will leave the step-up logic, the 38 boundary and the choice between the 206 and 207 lists exactly as they are.

Tests should show that behaviour is unchanged. Row 1's node should report not applicable. Any other row, or a recordset with one row, should report applicable. Setting the down row to 37 should set the up row to 38. Down 38 should keep up at 38. Up 40 should set down to 39. A feature value of 206 should update the action consolidation list and 207 the relay pattern list. PTT should be found for a VIP output of 10, 11 or 12 in either the radio or the DEK table, and not found for other values. A test where two different rows have equal content would also show that the row 1 check still goes by identity.